The property view still uses the old, inconsistent names for controller targets and selections. The preset lists are bound through names like "Preset" and "TargetBackup", and the event-toolbar check uses the Spanish "Seleccionado". Other modules refer to the same controllers as "NEOc", "MirrorNEOc" or "PRIMARY_SYSTEM_COMPONENT". This file also carries its own alias import for Sys. Please bring this view onto the unified main, backup and active controller vocabulary used across the GUI. The preset lists and the event toolbar must behave exactly as before, and the code should read consistently with the rest of the project.

Right now this view builds two preset lists. The main list is docked Fill and targets Sys.SYSCTRL_TARGET.Preset. The backup list is docked Bottom and targets Sys.SYSCTRL_TARGET.TargetBackup. When one of the Actions, Conditions, Events or Triggers lists is shown, the event edit toolbar appears only if General.Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.Seleccionado) returns something. The file also has its own Imports Sys = NEO240_DLL.clsNEO240_DLL. The trouble is naming. The same two controllers, and the "currently chosen" one, go by different member names in different modules: NEOc and MirrorNEOc in the audio-upload module, PRIMARY_SYSTEM_COMPONENT in the GPIO module, and Preset, TargetBackup and Seleccionado here. That makes it hard to tell whether two call sites mean the same unit.

I'll switch this file to SYSCTRL_TARGET.MAIN_CONTROLLER and BACKUP_CONTROLLER for the two preset lists, and to SYSCTRL_SELECTION.ACTIVE_CONTROLLER for the toolbar check. These are the same names the GPIO and audio modules move to. The meaning should not change: the main list still targets the primary unit and the backup list the mirror. The dock ordering and its comment stay as they are, so the Fill list still takes the space above the Bottom one.

I'm also dropping the local Sys alias import. Sys still has to resolve here, probably through a project-level import, and I need to confirm that before building. Otherwise every Sys reference in the file breaks at compile time. I should also search for any leftover uses of the old member names, in this file and elsewhere, so none slip through. A test should check three things. First, each preset list binds to the intended controller. Second, the backup list still sits below the main one. Third, the event toolbar shows and hides exactly as before as the active controller's NEO equipment appears or disappears.